The summary query screen is hard to read and maintain. The accumulator behind the "原币总金额" (original-currency total amount) label is named as if it summed something other than the `ybAmt` values it actually adds up. Several error handlers also keep `ResultMsgWindow` instances in local variables that are never used again. I want the names to say what the values are and the clutter gone, as part of a naming tidy-up across the UI. Totals, dialogs and error behaviour must stay exactly as they are now.

The query callback walks the returned list and fills a row for each entry. Along the way it adds `Convert.ToDecimal(info.ybAmt)` into an accumulator called `sumNse`, which is then shown in `x1` under the comment 原币总金额. The name `sumNse` does not describe the amount being summed, and it sits beside `sumYf`, `sumBf` and `sumZf`, which do match their columns. Renaming it to `sumYbAmt` makes it match the field it totals. I'm renaming the declaration, the accumulation and the assignment to `x1.Content` together, so nothing else has to change. The same kind of renaming is going into another UI file, where `isdataup` and `isdiskconneted` get clearer names.

The `ResultMsgWindow` locals add nothing. In `WebErrorOccurred`, `a` exists only so `ShowDialog()` can be called on it, so I'm chaining the call directly. In the two catch blocks, `resultMsg` is assigned and never read, so a bare `new ResultMsgWindow(ex)` keeps the construction with no dead variable. Those catch blocks construct the window without calling `ShowDialog()`. I'm leaving that as it is, because this is a pure cleanup. Whether it should change needs its own look.

Nothing about the data path changes. A null `ybAmt` still adds 0, and non-numeric text still throws `FormatException`. The totals still cover every returned row, not only the visible page. A check should confirm that `x1` shows the same sum of `ybAmt` as before, including rows where the value is null. It should also confirm that a web error still stops `metrobar` and opens the result dialog modally.